The notice board code is hard to read. Locals carry meaningless names such as flag, flag2, text, stringField, doubleField and boolField, and every log call wraps its arguments in a hand-built object array, or passes an empty one when there is nothing to format. The same kind of naming noise sits in the popup and controller code (IconImage, pgo, tmc). I want the names to say what the values are and the logging calls to read cleanly. Nothing about how notices load, how the start trigger is chosen, or what gets logged should change.

Right now the language-code getter builds the lowercase current language, falling back to the English code, into a local called text. It logs that through Log.Ds with an explicit new object[] { text } and then returns it. The start-trigger getter sets flag when StartVersion is non-empty and flag2 when StartDate is above 0.0. It returns VersionAndDate, Version or Date from those two flags. LoadFromJson pulls startVersion, startDate and isActive into stringField, doubleField and boolField, passes them to SetData, and then calls base.LoadFromJson. The logic is fine. The trouble is that the names describe the JSON accessor that produced each value, not what the value means, and the array wrapping around the log arguments hides the message.

My plan is a pure rename plus a simplification of the logging calls. I'll use langCode, hasVersion and hasDate, and in LoadFromJson use startVersion, startDate and isActive, which match SetData's parameter names. Log.Ds calls will pass their arguments directly, and SetData's call will drop the empty array. That relies on Log.Ds taking a params object[] argument. I still need to check its signature before doing this. If it only takes an explicit array, the direct calls won't compile, or they'll bind to some other overload.

One thing to watch is the one-argument case. Passing noticeBoardJson.Print(true) on its own works because it's a string, and a string can't be an object[]. So the params expansion wraps it, and the formatted output should stay as it is. The same holds for langCode. I won't touch the defaults (string.Empty for startVersion, 0.0 for startDate, true for isActive), the strict greater-than-zero test on StartDate, or the order in which SetData runs before the base load. The existing comments depend on all of these. For example, a version with date 0.0 still yields Version.

The same cleanup belongs in the related classes so the feature reads consistently. In NoticeBoardPopup.SetRewards I'll rename IconImage and IconText to iconImage and quantityLabel, since that text shows the quantity, not an icon. In NoticeBoardController I'll rename pgo to popupObject and tmc to adjustedCurrentTime. These are all method locals, so nothing outside those methods is affected. I'm renaming rather than restructuring, because reshaping the trigger logic, say into one switch over the two flags, would widen the review without any gain.

Tests should pin down the behaviour that has to survive. Loading JSON with a version and a positive date gives VersionAndDate. A version with date 0.0 gives Version. An empty version with a positive date gives Date. JSON without isActive stays active. The language getter falls back to lowercase English when currentLangage is empty, and otherwise returns the current language lowercased. If log output can be captured, it's also worth checking that the LangCode and LoadFromJson messages are still formatted with their argument.